Right now the login cookies (both the ordinary user cookie and the admin cookie) carry the user's stored password inside their encrypted payload. The cookie only needs to identify the user, so it should no longer include the password at all.

In both places where a cookie is built, the code copies id, name, password, postnum and typeid from User into a fresh lb_user. It then encrypts that object into cookie.Value with SecurityCookie.EncryptToBase64, and the admin path uses WebConfig.AdminPasswordKey. The password is copied along with everything else, even though the session probably only needs the identity fields. The simplest fix is to keep building the same lb_user but set its password to string.Empty in both paths. I choose an empty string over null so the serialized shape stays predictable and anything that reads the field gets a non-null value. Dropping the field from lb_user is not an option, because that type is probably shared with data access.

Before I change this, I need to check whether any code decrypts the cookie and compares the password to re-validate the session. If it does, that code would break and needs adjusting. For testing, the login HTTP test should decrypt the user cookie with its key ("userkey1") right after a successful login and assert that password equals string.Empty. The existing expiry checks stay as they are.